The Initialize-EsxSettingsDepotsSyncSpec cmdlet, and its sibling depot spec and result builders, take their verb from the wrong PowerShell verb group. Their files also carry unneeded imports. They should declare the approved Initialize verb correctly so the module builds and the cmdlets keep their current names.

Right now the `Cmdlet` attribute on `InitializeEsxSettingsDepotsSyncSpec` uses `VerbsCommon.Initialize`. In PowerShell, Initialize belongs to the data verb group, so it lives on `VerbsData`, not `VerbsCommon`. As far as I know, `VerbsCommon` has no such member, so this attribute probably does not compile. I'll switch it to `VerbsData.Initialize`. I'm not swapping in a literal "Initialize" string, because keeping the verb constant ties the name to the approved verb list. The string value is the same, so the cmdlet name stays Initialize-EsxSettingsDepotsSyncSpec, and the noun and `OutputType` are untouched. The same fix applies to the other depot builders that share this pattern. For the Settings-prefixed ones, the existing `Alias` attributes that keep the Esx-prefixed names working stay as they are.

While in the using block, I'll drop the `EvteTo.VimAutomation.Sdk.Util10.Validation` and `EvteTo.Sdk.vSphere.TypeConverters` imports. They look unused, but I still need to confirm that nothing further down the file depends on them. A test should check that each cmdlet type's `CmdletAttribute` reports the verb "Initialize" and the expected noun. It should also check that the module exports the same command names as before.